The dialog that edits a report total (its name, expression, evaluating data band and reset-after-print option) is named ConnectionEditorSix. That name has nothing to do with totals or connections, so it misleads anyone reading the designer or tests. The class should carry a name that says it edits totals.

The designer opens ConnectionEditorSix in two places. When a TotalNode is chosen, it passes the node's Total to be edited. The other call passes only the surface, so the dialog creates a new total. The class summary already says it edits a total of the report dictionary, and the name says nothing of that. I want to rename it to TotalEditorForm. That fits what it does, and the file probably gets moved to match. I'm renaming rather than wrapping or subclassing it, because nothing needs the old name kept alive.

Both constructors change, and so do both call sites here. The Res.Get keys in InitializeComponent change from "ConnectionEditorSix,…" to "TotalEditorForm,…" (Name, Expression, Evaluator, ResetAfterPrint). Those keys still need a check in the localization resources, or the labels will come up empty. The UI test that matches the form by type also needs the new name, and it should go on proving that adding and editing a total works through the dialog.